When a data-processing step is picked in the task editor, the step only records the settings the user actively changes. A step left at what its editor shows, such as an encoding conversion left on UTF-8, keeps just its name. The stored step then does not match what the user saw, and neither does any copy made from it.

A step should hold every setting its editor displays from the moment that editor is shown. The user's later changes should still replace those values. The tests should also cover this flow the way a user meets it: from the task editor, not by opening the data-processing window on its own.

Today `Link` loads the step into the editor. When the editor is initialized, it only wires each setting's part so that a change calls `Save`. `Save` appends a missing setting or overwrites an existing one. So nothing is written until the user touches something. A freshly picked "编码转换" step has only `("Name", "编码转换")` even though the editor shows "转换成UTF-8" as selected.

I want the editor's displayed values to land in the step on initialization. I don't want to write defaults wherever steps are created, because that would duplicate what each editor already knows. Instead I'll give `Save` a flag and call it with the flag off when the editor is initialized. In that mode it only adds settings the step lacks and leaves existing entries alone. A step that already carries its own values keeps them exactly. I also skip the overwrite there because the value read back through `GetValue(...)?.ToString()` may not match the stored string. Later user changes still call `Save` with the default `all = true`, so they replace entries as before. A null property value still becomes an empty string.

The existing test drives `DataDealWindow` through `ShowDialog` return values: a copied collection, or an index such as 104 resolved by `StepName`. That isn't how users reach it. I'll rewrite the test to open `CreateTask` and click 数据处理, then read `DataDealList` off the front window. The test should pin down several things. Clicking 编码转换 adds exactly one step whose first entry is the name. Reopening shows UTF-8 selected. Picking GB2312 and then BIG5 leaves the matching `Encoding` value in that same step. Double-clicking the `EncodingForm` appends a second step that is equal to the first but not the same instance. The test becomes synchronous, since nothing awaits a dialog result anymore.